The generic marshaling helpers compare VariantArg.Kind against bare numbers: 0 for a plain object, 2 for a Python list, 3 for a Python sequence. Nothing in the code says what those numbers mean, so comments have to repeat it. The checks need to read by meaning, so readers and future edits cannot confuse the kinds. The same cleanup should apply across all generated helper classes.

Today every list and array helper decides how to read a VariantArg by testing its Kind against literals. The slice-assignment paths check Kind against 0. When it is 0, the GCHandle target is the source object itself. Otherwise the target is an ISiApiStruct wrapper whose Target holds the real object. ToProtoList and ToProtoArray branch on 0, 2 and 3. Kind 0 returns the managed instance through GenericMarshaler.ToObjInstance, kind 2 builds from a Python list and kind 3 builds from a generic sequence. Any other kind throws, either NotSupportedException or NotImplementedException depending on the file. The meaning of each number lives only in scattered comments. That is why it drifts and why typos are easy.

I'll compare against named VariantKind members instead: Object for 0, PyList for 2 and PySequence for 3. I'm not adding helper methods or changing the branch order, so behaviour stays identical. Each named value must equal its old literal. That needs a look at how VariantKind is declared and how Kind is typed on VariantArg, because the comparison must compile without casts. Every generated helper across the project has the same pattern, so all of them change together, including the ones with odd hash-suffixed names. A test should pass an object, a Python list, a sequence and an unknown kind, and check that each takes the same path and throws the same exception type as before.